The private field holding the screen point in MapToolTipQuery is misspelled as "_screentPoint". The typo makes the class harder to read and search. It should be spelled correctly, with no change to the class's public surface or behaviour.

MapToolTipQuery is a small sealed, immutable class. Its constructor stores a ScreenPointF and a MapQuery in readonly fields, and the ScreenPoint and MapQuery properties expose them through getters. The field behind ScreenPoint is named _screentPoint, with a stray "t". Nothing about behaviour is wrong; the name is simply a typo that stands out beside the correctly spelled constructor parameter screenPoint and the property ScreenPoint.

I'm renaming the field to _screenPoint and updating its two uses, the assignment in the constructor and the ScreenPoint getter. The field is private, so no other code can refer to it. The public constructor signature and both properties keep their names, so callers are unaffected and nothing else has to change. Probably nothing reaches the field through reflection, but a quick search for the old name is cheap. No new test is needed. Existing tests that build the query and read ScreenPoint back should still pass unchanged.